The drop rule handling does not compile. It classifies each dropped item by its item type so that equipment goes to the right backpack column, but the item type cannot be turned into the gift bag's column value. Equipment drops should route correctly again, and the project needs to build.

In two places, DropRuleManager switches on ibase.type cast straight to GiftFrame.ENUM_BACKPACK_COLUMN, with a case for EQUIP. That enum now has MONEY first and EQUIP second, so EQUIP is 1, which matches item type 1 meaning equipment. The direct cast is rejected, probably because ibase.type is not one of the numeric types C# converts to an enum directly, but something that only converts to int. I still need to check its declaration to be sure.

The smallest fix is to convert to int first and then to the enum, in both switches. This keeps the existing case arms and does not touch how ibase stores its type. Adding a helper or changing the field's type would reach into other code for no gain. A type value with no matching column simply matches no case, as before. A test should check that an item of type 1 takes the EQUIP branch in both paths, and that an item of another type does not.